When a binlog sensor-variable scan throws partway through, nothing tells the user. Completion never fires, so the scan form just sits there with no message and no end. The scan should report the failure with its error message and then end instead of hanging.

Right now GetSensorSysvarsAsync starts GetSensorSysvarsAsyncInternal with Task.Factory.StartNew and keeps the task in mTask, and nobody ever looks at how it ends. If the parse throws, including when an OnVariableFound subscriber throws, the exception stays on the faulted task. OperationComplete is never raised, so a listener like the scan form waits forever. I'll add a continuation on the started task. When the parse is faulted, it raises a new OperationFailed event carrying the inner exception, which unwraps the AggregateException. This sits on the task itself, so I don't have to wrap every path inside the internal method in try/catch.

I skip the event when mCancel is set, so a cancelled scan doesn't pop up an error. I also null-check the handler. The continuation runs on a pool thread, so the form has to marshal to the UI thread. It subscribes, shows the message, closes, and unsubscribes wherever it already unsubscribes before Cancel. A test should throw from OnVariableFound and assert that OperationFailed delivers that exception's message within a timeout.